After a symbol is deleted, the form's symbol tree is rebuilt, but the method that does this is named as if it handled a user selecting a symbol. A sibling form has the same kind of misleading name. This makes the delete flow hard to follow. The names should say that the tree is repopulated, with no change in behaviour.

Today, when `DeleteSymbolFromWriter` succeeds, the code calls `Context.Form.OnSymbolSelected` through `ApplicationStatus.InvokeOnControl` so that it runs on the form's thread. The nearby comment repeats that name. The method reads the symbol type and data type from the node tag's object array and refreshes the tree. Its name suggests a selection event, so a reader expects the wrong thing here. I will rename it `RepopulateSymbolTree` and update both the delegate and the comment. I will not add a wrapper, because that would keep the misleading name alive.

The `MethodInvoker` still needs a parameterless void method, and the signature does not change. I will also rename the other form's `SelectNextMatchingNode` to `RefreshSymbolTree` and fix its header comment. Any event wiring that refers to the old name still needs a look. A test should confirm two things. A successful delete still rebuilds the tree on the UI thread. The failure path still shows its message through the invoker as before.